On Mono, the speedometer panel's columns do not get their intended equal widths. The designer keeps the layout sizing in a resource that Mono cannot apply. The horizontal and vertical speed views also give callers no simple way to show a single overall upload and download total. The panel should lay out correctly on Mono and should be able to display those totals.

At present the constructor calls InitializeComponent and then reads _iWidth1Speedometer from speedControl1.Width. It relies on the designer to have set up tableLayoutPanel1's column styles. Those styles live in the LayoutSettings resource, which Mono cannot apply, so the columns do not get their intended sizes. I add the column styles in code right after that read: one Percent style per slot, _iMaxSpeedControls of them, each sized 100 / _iMaxSpeedControls. That is integer division, so the shares may not sum to exactly 100. With Percent sizing that should probably still be fine, but it is worth checking. The styles may also add to whatever WinForms already loaded from the resource, so I should check on .NET that the column count is not doubled. The bar view gets the same treatment, using row styles instead.

The interface now declares a totals overload, UpdateSpeeds(long, long), plus DownloadSpeedControlInfo and UploadSpeedControlInfo, so this class must implement them. Download maps to slot 0 and upload to slot 1, matching the interface comment. Both values go into CurrentValueDown. A test should confirm that the two values land on the right slots and that the layout has _iMaxSpeedControls columns.